When a stock transfer object is reloaded from the database, the linked origin warehouse, destination warehouse, product and closing user keep their old cached objects. This happens even when the stored keys have changed. After a reload, those linked objects should match the freshly read keys.

The load routine reads stral_origem_almx_fkey, stral_destino_almx_fkey, stral_prod_fkey and stral_baixa_cuse_fkey into the key fields. It does not touch myAlmoxarifado_Origem, myAlmoxarifado_Destino, myProduto or myUsuario_da_Baixa. These are probably lazily filled caches, built from the key on first access. If that is right, an object already accessed before the reload keeps returning the previous warehouse, product or user while its key now points elsewhere. I should confirm in the property getters that they treat null as "not loaded yet" and fetch by the current key.

The simplest fix is to null each cached object right after its key is assigned. The next access then rebuilds it from the new key. Reloading every related object eagerly would also work, but it costs extra queries the caller may never need. The closing user needs care: when no close has happened, the key is probably an empty string, so the getter should cope with that and not fail on the empty key. A test should load a transfer, touch the origin, destination, product and closing user, change their keys in the database, reload, and check that each one reflects the new row.